Job 25 covers the forced update check that runs when a player returns to the game. Today the data table test only calls ForceUpdateRequired directly. It never checks what the player actually sees when coming back to the app. The test should act like a player: leave with the home key and return. It should check that the update alert appears only when the device is online and the tables' version is below the game's. Otherwise no alert should appear.

Right now the test starts a game and flips Application.internetReachability. It loads tables with DataBundleVersion lowered from 91 to 90 and asserts on DynamicValueGrabber.instance.ForceUpdateRequired() each time. That tests the rule, but not the path a player actually takes. The host is gaining a "key home" command that sends ApplicationPause true and then false, the same as leaving the app and coming back. So the test can now drive a real resume. The resume should produce an "Alert: Force Update Title: Force Update Body [Force Update Accept -> http..." line when an update is due.

I'll keep the same three states: online with current tables, online with older tables, and offline. In each, I'll run "key home" and read what the game logs. The alert goes to the error stream. I'll add a small Log helper that swaps Console.Error for a StringWriter, runs game.Do, and always restores the old writer in a finally block so later tests aren't affected. I'll use DoesNotContain("Alert: ") as the negative check. It's broader than matching the full force-update text, so it also catches any stray alert. I need to hold on to the GameRun that Playing() returns, because the old test threw it away. The test name and comment should say it's Job 25 and describe the behaviour on return.